Two problems in the map graph's live scan display. Toggling the Mars projection while a download is running reloads the graph at once, instead of waiting until the download finishes as updates are meant to. Incoming data columns are also placed wrongly: a column can reach the graph before its points have been computed, so it shows up with empty positions. If the scan is cleared while a column is still being processed, that column can fail instead of finishing. Projection changes should defer to a running download, and every column should arrive fully placed.

Today OnUseMarsProjectionChanged queues a dispatcher action that always calls SuspendUpdate, UpdateGraph and then ResumeUpdate. That works when nothing else holds the suspension. During a download, though, _suspendUpdate is already set. ResumeUpdate then clears it and issues a load halfway through the download. The fix I want is to read _suspendUpdate before suspending and call ResumeUpdate only if it was clear. Outside a download the behaviour stays the same, with exactly one load from ResumeUpdate. During a download the flag stays set, and the load probably comes when the download's end resumes updates. That end-of-download path still needs a look to confirm it really issues the load.

In OnCaculatedDataLoaded, the projected points are written into pts inside Dispatcher.BeginInvoke. The same array is handed to AddColumn afterwards, so AddColumn can run before the dispatcher has filled it, and the column carries default points. I considered moving AddColumn into the queued action. I prefer switching to Dispatcher.Invoke, so the elements are written before AddColumn runs, and the rest of the method stays as it is. The cost is that the thread raising the event now blocks until the UI thread runs the callback. If the UI thread ever waits synchronously on the tracer while columns are arriving, that would deadlock. I need to check how the tracer is stopped before relying on this.

The callback also reads _scan several times: once in the null check and then inside the dispatcher action, in both the Mars and the plain branch. If another path clears _scan in between, the later reads throw. I'll copy _scan into a local scan once, drop the column if it is null, and use that local throughout. A column that passed the check is then placed against the scan it started with, even if the scan is cleared meanwhile. Columns that arrive after clearing are still dropped.

Tests should pin down four things. Toggling UseMarsProjection with no download running gives exactly one load. Toggling it while updates are suspended for a download gives no load until that download ends. A column handed to AddColumn has every point filled, and none left at the default. Clearing the scan between the null check and the projection leaves the column placed around the original location, with no exception.